Two scene builders assemble the same kind of menu row separately: the context menu's rows and the rows under a window's menu button. Both must sit on the ContextMenu layer, so a click on them keeps the menu open for the row's button, and a row's click must close the menu after its action. These duplicate setups can drift apart. One shared definition of the row is wanted so both menus behave the same.

In DesktopScene the context-menu setup calls ListMenuRow(). It then sets the row's layer to "ContextMenu", builds a UnityEvent with a persistent listener to the row controller's DismissAction, and sets it as dismissAction. The other builder's MenuButton() does its own version. It makes a "MenuRow" prefab with LayoutElement, ListMenuRowController, Image and Button, adds the dismiss listener to the existing dismissAction field, and wires the controller. That is a second copy of the same intent, and it probably skips whatever else ListMenuRow() sets up.

I'll pull the context menu's steps into a public static MenuRow() on DesktopScene and have MenuButton() call DesktopScene.MenuRow(). I make it public rather than copy ListMenuRow's body over, so there is one source for layer, controller and dismissal. The other file then no longer needs its own NewSprite. I'm adding a static import of Host.BootScene there, and I still need to confirm that the NewSprite it picks up matches the removed one, since Sprites() depends on it. A test should check that both menus' rows are on the ContextMenu layer and that clicking a row runs its action and then dismisses the list.